The waves node crashes or misbehaves when it has too few wave points. The per-update random disturbance takes a modulo by the point count minus two, and it indexes neighbouring heights. Small counts should simply skip the disturbance, so tiny fluid surfaces update without faulting.

Each update, the code runs the verlet and diffuse steps. Then it picks a random index i as StdC.rand() % (_count - 2) + 1 and adds a random amount d to _h2[i], plus half of d to each neighbour. When _count is 2, the modulo divisor is zero, so the integer division throws. When _count is less than 2, the divisor is negative, and the resulting i can point outside _h2 at i - 1 or i + 1. Only when _count is greater than 2 do the three indices stay in range: i runs from 1 to _count - 2.

I am guarding the whole disturbance block with _count > 2 rather than clamping the index. Clamping would still leave no valid interior point to perturb. Skipping is the honest behaviour, and vertlet, diffuse and the lava handling that follows are left untouched. A test should run the update with counts of 0, 1, 2 and 3 and check that there is no exception and that, for counts of 2 or less, the disturbance leaves _h2 unchanged.